The App partial class does not compile. Several members are declared twice across its partial files: Authorize, GetSubUpdatedLicenses, ActivateLicense, SaveUser, ResetPassword and others. In this file, SignIn and RunFirstTimeAuthWithMachines call procedures that no file defines, and nothing calls them. The project needs to build again without losing code anyone relies on, and without changing which implementation of each method is used.

Right now this partial file defines Authorize and GetSubUpdatedLicenses, and another partial of App (App.xaml.cs) defines them as well, so the compiler rejects the duplicate members. SignIn refers to SignInProc and RunFirstTimeAuthWithMachines refers to FirstTimeAuthWithMachinesProc. Neither procedure exists anywhere, and no caller uses either wrapper. The other partials have the same kind of clash for ActivateLicense, SaveUser, SignOut, LoadRemoteLicenses and so on. For each duplicate I have to choose one copy to keep. I keep the one that lives where the rest of the build expects it: App.xaml.cs for Authorize and GetSubUpdatedLicenses.

I could delete the redundant copies outright. Instead I wrap them in #if APP_SECOND_COPY, a symbol that is never defined, and put a one-line comment above each block saying where the live copy is. The code stays readable and can be compared, but the compiler never sees it. Deleting would throw away text that may differ a little, such as the 60-second versus 10-second timeout note in Authorize. Those differences still need a check against the copy that is kept. The two orphan wrappers get the same guard, because writing the missing procedures would be guessing.

Before this is done I need to confirm that the symbol is not defined in any build configuration. The real test is a clean build, plus a search showing nothing calls SignIn or RunFirstTimeAuthWithMachines.